Several Eden GUI components are cluttered with casts the compiler does not need, such as a byte cast on the literal passed to set_value and a Renderer cast before reading bounds. This noise hides intent and makes the layout code harder to read. Remove it without changing behavior.

In syvelinEdenPulse, two spots cast where nothing requires it. The Classic and Hidden view-mode branch calls set_value with a zero cast to byte. The box-positioning code casts _btn.renderer to Renderer before taking bounds.center. Since _btn.renderer probably already has type Renderer, and a constant zero probably converts implicitly to set_value's parameter type, both casts likely add nothing. The same Renderer cast appears in syvelinEdenSeeker and syvelinEdenLock. Similar redundant casts sit in syvelinEdenCombo's SelectButton call and syvelinEdenThermoWeek's manual flag. So I am cleaning all of these in one pass rather than only in Pulse.

The risk is overload resolution. If set_value has more than one overload, dropping the byte cast could make the literal 0 bind to an int version. I need to check its signatures before removing that cast. The Renderer cast is harmless to drop only if the renderer property is not a plain Component, so I will confirm its declared type. Nothing else needs to change. A check should confirm that the Classic and Hidden modes still reset the value to zero and that the button box is still placed at the same screen position.